The host tool misreads the chat in a few edge cases. When the line it needs is the last one and has no line break after it yet, host-name detection, registration gathering and token receipts (main, pot and odds) fail or miss it. Host detection also breaks when the marker line opens the chat text the client hands over. A receipt for a very large amount (1,500,000 tokens) errors out. Clearing the prize-set selection disturbs the prize fields. These should all work quietly, and tests should lock each case in.

Every chat reader in the form does the same thing. It finds a keyword, then finds the line's end with Strings.InStr on "\n", and compares the keyword's position against that end. InStr returns 0 when there is no later newline. So a receipt like "<system>: You've received 1500000 tokens from Bob." with nothing after it fails the "keyword before end of line" check, and the host is told there is nothing there. The host-name loop has the same flaw when the marker line is last. Each reader should take the text's length plus one as the line end when no newline is found. The registration reader, reached through Button_GetRegs, probably has the same pattern and still needs a look.

The host-name search has a second fault. After the loop, it looks for ": " starting at k, the position of the newline before the marker. If the marker line is the very first thing in the handed-over text, k is probably still 0, and InStr with a start of 0 is not valid. Starting at k + 1 is correct in every case. When k is a newline, k + 1 is the first character of the marker line anyway, so nothing else changes. I want a test where the last 32677 characters, which the test notes is all the client hands over, begin exactly at the marker. The test pads a trailing "Zed:" line so the lengths add up.

The token boxes widen their range to ±amount² when an amount falls outside it. That square is worked out in whole numbers before it becomes decimal, and 1,500,000 squared overflows. I could drop the squaring and set the range to the amount itself. But the squared range is how the code behaves now, and the comments document it. Doing the multiply in decimal keeps the behaviour and removes the overflow, so I do that in the main, pot and odds paths.

The prize-set handler reads SelectedItem and SelectedIndex with no guard. When the list drops its selection, for example while it is being refilled, it runs with index -1. It should simply return and leave TB_Prize1 as it is. Button_CheckRegs also turns the form off and only turns it back on if every step succeeds. I'll wrap that in try/finally so a failure cannot leave the window dead.

For the tests, I need a way to change the chat while the form waits for the host's marker and link lines. A background thread can wait until the chat file ends with ".example\n" and then rewrite it, so the tests do not depend on how the host lines get written. The first case cuts the text off just before "\nHost: To download", which leaves the marker as the final line with no line break. Both cases should still produce "Host: Your Host is 'Host' and the game mode is FREE". For registrations, I append Dan's entry with no line break and expect Alice, Carol and Dan. For tokens, a null from AnswerBox shows that no message box came up, and the name and the 1500000 value must land in their boxes. The pot and odds checks use the same no-line-break receipt.